In the package editor, pasting into payment option rows that are scrolled out of view crashes, because those rows have no container yet. Pastes should also reach virtualised rows. Separately, deleting a package resource should remove it from the visible list at once instead of leaving it shown until save.

In the paste handler for gridPaymentOptions, I ask ItemContainerGenerator.ContainerFromItem for the row's GridViewRow and walk its Cells to find the one whose Column matches cellInfo.Column. When the grid virtualises, an off-screen row has no container, so the cast yields null and iterating row.Cells throws. The loop only ever needs the column, and cellInfo already carries it. So I iterate a sequence of columns: the realised row's cell columns when a row exists, otherwise just cellInfo.Column. This keeps the existing matching path for realised rows and avoids forcing realisation or scrolling into view. The throwaway TextBox binding then works off the item and column, not the visual cell. I'll update the comment to describe both cases.

In the delete handler, the resource goes into m_deletionList but stays in PackageResources, so the grid keeps showing it. I remove it from PackageResources too. A test should paste across a range that includes virtualised rows without an exception and with values written, and check that a deleted resource leaves the list yet is still queued for deletion.